The receipt (領収書) printout test expects the patient's share to appear as a truncated figure, "\53" instead of "\530", as if the PDF dropped the trailing zero. The receipt actually renders the full amount as "\530", so the test should check for the full share.

Right now the receipt entry, for Keys.F4, expects 点数.合計 together with "\\" plus 患者負担金額_10円単位 divided by 10. The comment says the large trailing 0 in the PDF carries no text, so ¥530.- reads as \53 .- when extracted. That assumption no longer fits how the receipt text comes out. The share is drawn as \530, with the backslash being how the Japanese font shows ¥. Dividing by 10 therefore searches for the wrong string.

I'll drop the division and expect "\\" followed by the full 10-yen amount. I'll also rewrite the comment so it explains the backslash as the font's yen sign. I'm keeping the backslash rather than switching to ¥, because that is the character the extracted text actually contains. The other entries stay as they are: 調剤明細書, 薬剤情報, and the 薬歴 entry, which already uses the undivided amount with "円".